The local holding the converted DirectIO object has an unclear name, StrObjct, in the request path. It should say what it holds: the device-side string made from the ARTS binary payload. This makes the two conversion directions easier to follow and keep consistent.

In the DirectIO request path, ObjString comes in in ARTS binary form. It is turned into a plain string by ConvertARTSBinaryToString, using the session's IsLegacySO and CodePageConversion. The result is stored in StrObjct and passed to the concretized device's DirectIO along with Command and Data. The name StrObjct is a misspelled fragment that says nothing about which side of the conversion the value belongs to. The comments around it stress that the conversion direction matters, so the name should too. I'm calling it DeviceString, since it is the form the device receives.

This is a rename only. The conversion call, its arguments and the DirectIO call stay the same, so behaviour does not change and no new test is needed. Existing DirectIO round-trip tests should still pass. The event path has the same issue with binaryConversedParameter0, which I'm renaming to artsBinaryObject so both directions name their values by form.